When a managed object has an empty rn but a dn, the rn written to XML or filled in on read is wrong if the last naming component contains slashes inside square brackets. For example, "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" becomes "1]]". The fallback should return the whole last component, here "rtfvStCEpDefToPathEp-[...]", so that round-tripped objects keep a correct rn.

Today both the writer and the reader derive the fallback rn with the regex "^.*/". That pattern greedily strips everything up to the last slash anywhere in the dn. ACI dns often embed another dn inside brackets, such as a path target like "pathep-[eth1/1]". A slash inside those brackets is not a segment separator, so the greedy strip cuts the rn partway through the bracketed part. The comment's own example, "a/b/rtfvStCEpDefToPathEp-[x]", works only because x has no slash. A simple "[^/]*$" would fail the same way. Splitting on slashes in code would need a helper and a larger edit at each call site. Instead I keep the Regex.Replace one-liner and use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[", pops on "]", and accepts a "/" only when the depth stack is empty. The greedy star still picks the last top-level slash.

Edge cases: a dn with no top-level slash does not match, so the whole dn comes back, as before. Nested brackets balance correctly. A stray "]" cannot be popped, so the match stops before it. An unclosed "[" makes later slashes ineligible. The same expression has to go into the write path and the rn read case here. It also has to go into every other class that carries this fallback, probably many generated ones. Tests should pin the bracketed path example, a plain dn, a dn without a slash, and nested brackets, on both write and read.